Stopping the update scan too early can crash it. If Stop is clicked before the background worker has created the detector, the scan control dereferences a null detector. If the worker throws before the scan really starts, nothing ever reports completion, so the scan looks stuck. The wanted behaviour is this. Stopping at any moment ends the scan cleanly, and no scan starts afterwards. A failure before the scan begins is logged in debug mode and then handled as a finished, failed scan, so listeners and the UI still move on.

Right now Stop raises ScanFinished, then calls this._detector.Stop() and clears the overlay. But _detector is only assigned inside Worker_DoWork on a BackgroundWorker thread. So Stop can run while _detector is still null, which throws. Even if the detector is set a moment later, the worker goes on to RunAll or the daily path and starts a scan nobody wants. The worker also has no RunWorkerCompleted handler. An exception in DoWork, for example while building the detector, is swallowed, and Detector_Completed never fires.

I want a stopped flag that Stop sets, and I want Stop to call _detector?.Stop(). Making the call null-safe alone isn't enough, because there is a gap between the worker setting _detector and starting the scan. So the worker checks the flag under a lock it takes after assigning _detector and wiring its handlers. Stop sets the flag under the same lock before touching _detector. That covers both orders. If Stop runs first, the worker sees the flag and returns without scanning. If the worker passes the check first, Stop finds a non-null detector, and calling Stop on it handles the scan. This comes down to what Detector.Stop does when called around the time RunAll begins, which still needs a look.

For failures I'll add Worker_RunWorkerCompleted. When e.Error is set, it logs under LogUtil.IsDebug and calls Detector_Completed with a ScanResultEventArgs marked as failed, passing _isStopped. A test should cover three things: Stop before the detector exists causes no exception and no RunAll; Stop right after assignment; and a DoWork exception that still gets reported as completed.